The schedule day-type mapping borrows CMD_OPENMEDIA, a media command code, as the number 10, so it reads as if it were about opening media. Day types 10 to 16 should be written as plain numbers so the rule makes sense where it is used.

At the moment, when a new Schedule is built, type 1 becomes January 1, 1900. Types from CMD_OPENMEDIA through CMD_OPENMEDIA+6 become February 1 to 7, through type − CMD_OPENMEDIA + 1, and every other type falls back to January 1. The comment states that range as 10 to 16. The only link between day types and CMD_OPENMEDIA is that both are 10. Anyone reading the code would guess at a relation that isn't there, and if the command constant were ever renumbered, the day mapping would break without any warning. I'm writing 10 and 16 directly and using type − 10 + 1 for the day of the month. The behaviour doesn't change, and type 12 still gives February 3.

Other places borrow these command constants the same way: a bcrypt work factor, bufSX indexes, a polling delay, and media-kind codes. They get the same treatment, with their comments updated to say what the number actually means. A test should check both ends of the range, 10 giving February 1 and 16 giving February 7, and that 9 and 17 fall back to January 1.